The error list view still gets its WPF helpers, FindItemControl and EnableControls, from the old shared WPF utilities namespace. WpfUtil now lives with the contract utilities, and the old reference has to go so the view builds against the helpers in their new home. Behaviour must not change: the last-error margin and the enabling of the copy-all button should work exactly as before.

Today the view pulls FindItemControl and EnableControls in through a static import of Morph.Wpf.Common.Utils.WpfUtil. It pulls IsListNullOrEmpty in through a static import of CollectionUtil. WpfUtil is moving to Morph.CSContracts.Util, so I need to point the static import there. That namespace also holds CollectionUtil. I expect that with both static imports in place, an unqualified IsListNullOrEmpty could become ambiguous if WpfUtil also exposes a member by that name. That is probably the case, but I still need to check.

Instead of an alias like the one ComputationParametersWindow uses, I will import Morph.CSContracts.Util as a plain namespace and call CollectionUtil.IsListNullOrEmpty by its qualified name. That covers the two call sites: the StatusChanged handler that sets the margin on the last error's border, and UpdateControls. FindItemControl and EnableControls stay unqualified through the new static import. No logic changes; the null-or-empty checks still guard on the same condition. I should still look for other files that import the old WpfUtil. A build is the main check. A quick UI test should confirm that the copy-all button is disabled when there are no errors and that the last border still gets its margin.